Tidy up TextureProvider. The singleton accessor checks the same null condition twice, and a file-level alias renames UnityEngine.Color for a single use in the mipmap assembly loop. Both make the class harder to read. Behaviour must stay exactly the same.

The lazy accessor Instance() tests `null == instance && null == instance`. The second operand repeats the first, so the condition reduces to one null check. It doesn't look like an unfinished double-checked lock, because there is no lock between the two checks. Collapsing it to a single `null == instance` keeps the lazy creation of the hidden "[Dispatcher]" GameObject unchanged. Unity's overloaded == on a destroyed object still applies as before.

The `FinalColor` alias for UnityEngine.Color is probably used only where each part's pixels from GetPixels(0) feed SetPixels for mip level i. I'll check that nothing else in the file uses it. Writing Color directly is clearer, since `using UnityEngine` already brings it in, provided no other Color type is in scope in that file. The reverse-order part indexing stays untouched. There is no behaviour change to test. A quick check that Instance() returns the same object on repeated calls and that the assembled mip levels still match their source parts would be enough.